The polar chart rendering no longer builds against the updated polar view. It reads a center point and another value from members that have changed. It should compile again and place round-axis titles and the pie clipping at the same spots as before.

Right now the polar drawing code takes two values from `m_viewPolar`. One is `anavs`, which is assigned to `amxff` near the end of a setup method. The other is `anavr`, which becomes the `PointFloat` center before the round-axis titles are collected again for each frame. Both names are unclear, and the polar view type now exposes these values differently. The center is available as `DrawingCenter`, which is probably not the chart's own `PointFloat` type. The other value is now `mtykh`. I point the center at `DrawingCenter` and convert it with `ToChartType()`. The conversion extensions already turn engine points back into flavour points, and I don't want a second hand-written conversion. I also read `mtykh` for `amxff`.

Other files are moving to renamed axis and page-setting members at the same time. I still need to check that `ToChartType` covers this point type and that `mtykh` carries the same meaning `anavs` did. A test should confirm that the title anchor points and the pie clipping center match the previous placement for a fixed polar view size.